On Mono, saving the connection settings in the configuration form appears to do nothing until the program restarts. The confirmation box, the form's connection text and the login screen keep showing and using the old connection string. The string we build also carries "Integrated Security=True", which does not belong alongside a user ID and password for the MySQL server. The credential type also seems not to land on the entry the rest of the app reads. A saved configuration should take effect immediately, contain only server, database, user and password, and record the credential type correctly.

Right now btnGuardar_Click builds "server=…;database=…;User ID=…;Password=…;Integrated Security=True", passes it to CambiarCadenaConexion, and then shows ConfigurationManager.ConnectionStrings("ConexionMysql") in a message box. CambiarCadenaConexion opens the exe configuration, sets the string, saves with ConfigurationSaveMode.Modified and calls ConfigurationManager.RefreshSection("connectionStrings"). The comment there assumes the refresh clears the cached section. Under Mono it does not, so every read through ConfigurationManager.ConnectionStrings keeps returning the value loaded at startup. That affects the message box, frmConfiguracion_Load filling txtConexion, and the login form building strconexion.

I could try other ways to force the static cache to reload. However, the form already has a path that reflects the file: OpenExeConfiguration(ConfigurationUserLevel.None), the same call CambiarCadenaConexion uses to write. Reading through it in the message box, in the form's Load handler and in the login form means each read sees what was just saved, whatever the runtime does with the cache. I will leave the RefreshSection call in place but rewrite its comment so nobody relies on it. The login form looks the entry up as "conexionMysql" with a lowercase c. Whether that lookup matches "ConexionMysql" the same way under Mono needs a look. Any other place that builds a connection from ConfigurationManager.ConnectionStrings probably has the same stale-value problem and should be checked.

I am also dropping "Integrated Security=True". The form collects an explicit user and password, so the string should carry only those four keys, and I will update the example in the comment to match. The credential type key changes from "TipoCredencial" to "tipoCredencial". My inference is that the existing appSettings entry and its readers use the lowercase form and that Mono matches keys by exact case. I need to confirm that against the config file and wherever the type is read. Some behaviour stays as it is. Only the IP is trimmed, a value containing ";" still splits into extra keys, and if neither checkbox is ticked the credential and its type remain untouched. A missing "ConexionMysql" entry still makes the lookup return Nothing and throw, both on write and now on these reads.

A test should run under Mono. Save new values and check that the message box shows the new string without "Integrated Security". Then reopen the form and confirm txtConexion shows the new string, and log in to confirm the login uses it, all without a restart. It should also check that choosing test or production updates the existing tipoCredencial entry to "0" or "1" instead of adding a second key.